The input prompt popup stores its inflated layout in a local named `gridViewHolder`, but there is no grid and no view holder there. It is simply the inflated popup view. Other Android views in the project also use names that do not match what the variables hold. I want these locals renamed to say what they are, so the code reads clearly, with no change in behaviour.

In the popup's setup method, the code creates an `MvxAndroidBindingContext` from `this.Context`. It then calls `BindingInflate` on `fragment_mvx_input_prompt_popup`, attaching the result to `this`, and looks up the title, subtitle, input, cancel and ok widgets on the result. The result goes into a local called `gridViewHolder`, and that name looks like it was carried over from adapter code. It makes a reader hunt for a grid or holder pattern that does not exist. Since the value is the inflated view, `view` is the plain and accurate name. I am not adding a typed wrapper or reworking the lookups, because the only problem is the misleading name.

The same cleanup applies to the Catalog activities that host Forms pages. There, `view` actually holds a Forms page and `frag` holds the support fragment, so I rename them `page` and `fragment`. That frees `view` to mean an Android view, as it will in the popup. This is a pure rename: no types, resource IDs or calls change, and the cast to `IMvxLayoutInflaterHolder` stays as it is. There is no new behaviour for a test to pin down. A build, plus opening the popup and one hosted page to check they still render, should be enough.